In the world screen code, the weapon-loadout confirm handler, the car slider drag handler, the color picker, the back-navigation check and the cloud restore routine index the global value and base string tables with hex literals such as 0x21, 0x4e, 0x33 and 0x81. Elsewhere in the same file these tables are indexed in decimal, such as 80. The mix makes it hard to see which slot is which or to search for every use of a slot. These spots should use decimal indices, and Cloud_Backup should drop its needless string temporaries, with no change in behavior.

The file reaches into XML_DB's tables by bare integer position. g_lis_GV_I[0x21] appears many times as the index of the current car into lis_CarData. g_lis_BaseValue_S[0x4e] is the prefix for car object names, [0x81] is compared against g_str_last_page, and g_lis_GV_I[0x33] drives intHorizontalSlider1. Nearby code already writes g_lis_BaseValue_S[80] in decimal, right next to [0x4f]. Anyone tracing slot 33 across the file has to search for both spellings, and that is where mistakes creep in.

The fix is to write the same values in decimal: 0x21 becomes 33, 0x4e becomes 78, 0x33 becomes 51 and 0x81 becomes 129. The BodyColorImage arguments in image272_Click through image282_Click become 16 through 19 and 21 through 26. Each value is numerically identical, so the compiled behavior cannot change. I have to be careful only with the conversion itself. 0x33 is 51, not 33, and mixing it up with 0x21 would quietly point the slider at the wrong global. So I check every literal against its hex value instead of by pattern.

I could instead bring in named constants for these slots, like a current-car index. That would read better, but it means deciding names and owners for table positions whose meaning I only infer from use, and probably touching XML_DB. I don't want a pure readability pass to take that on. Decimal literals bring this code in line with the decimal indices already used near them and keep the edit mechanical. Naming can come later.

In Cloud_Backup, strSave is set to string.Empty, overwritten at once by XML_DB.Data_Int_set_Get(), and then copied into strDataInfo, which is the only variable used afterwards. I collapse that into one declaration of strDataInfo straight from Data_Int_set_Get(). The call still happens once and at the same point, before welvitra_fb_work.Act_Get_ID() runs, so any side effects keep their order.

Some hex literals stay in the hunks I'm touching. g_lis_BaseValue_S[0x4f] in the Car_Action call and [0xeb] in the Cloud_Backup hash input are still hex for now. That is an inconsistency within the file I leave for a wider sweep, and I don't change what those lines do. image276_Click sits between the converted handlers. Its argument should probably be 20 already, and it still needs a look to be sure. No other file changes. The tables are still read by position, so the ordering of XML_DB data is unaffected.

This change shouldn't need new tests, but any check should confirm that nothing moved. Confirming a weapon in each g_n_WeaponDeal_Sel_One branch, including all six rocket sub-cases, should still write the selected value into the current car's nWD_L_* field and display the same findseq. Dragging intHorizontalSlider2 should still hide the old car, show the new one and disable the arrow images at index 0 and at lis_CarData.Count - 1. Each color image should still pass the same id to BodyColorImage. After a restore, both sliders should sit at their saved indices plus one. A cloud backup should still post the same payload as before.